Under Mono, tests that set a forms synchronization context can hang or misbehave once xunit runs a test on a different thread after an async test. Each test's async continuations should be marshalled onto that test's own thread, so tests behave the same whatever thread runs them.

Right now UseFormsContext simply installs a new WindowsFormsSynchronizationContext on the current thread. On Mono that context posts through a single control, and that control is created on whichever thread first used it. xunit can run a later test on another thread once an async test has finished. Posts from that later test then go to a control owned by the old thread, so continuations probably never run or run on the wrong thread. There is also a second problem. Creating controls makes WinForms auto-install its own context again, which would undo any replacement.

So I'll turn off WindowsFormsSynchronizationContext.AutoInstall and install a small private SynchronizationContext subclass. It creates its own Control in the constructor, on the calling thread, and calls CreateControl so a handle exists. Post maps to BeginInvoke and Send maps to Invoke, both passing the state as a one-element array. I could try to reset Mono's shared control instead, but that relies on its internals. A per-thread control is simpler and easier to reason about. A useful test is an async test followed by one that awaits on a different thread, with the continuation expected on the test's thread.